The service now runs on modern .NET, which reads its settings from ImportadorBD.Servicio.dll.config. The installer and updater still require ImportadorBD.Servicio.exe.config, both in the installed folder and in downloaded packages. Correct packages are rejected and installed services are reported as missing their configuration. Both checks should expect the configuration file the service actually loads.

Today the logic builds the config path as rutaExe + ".config". Both the installed-service check and the staging check on an extracted package therefore look for ImportadorBD.Servicio.exe.config. The test fixture that fakes a service package writes that same name, so the tests agree with the old behaviour. The service uses PosixSignalRegistration and OperatingSystem.IsWindows, so it is a modern .NET app, and those apps load App.config from the .dll.config file beside the assembly. A real build probably never ships the .exe.config name. I will derive the path with Path.ChangeExtension(rutaExe, ".dll.config") so it still follows ServiceExeFileName. That call replaces only the final ".exe", which gives ImportadorBD.Servicio.dll.config. The staging error text must name the new suffix.

The test fixture must zip the .dll.config name, or the staging validation will reject it. The test should show that a package holding the exe and the .dll.config is accepted. A case where only the old .exe.config is present and validation fails would also be worth adding. Separately, Program needs to run under the Windows service manager when it is not interactive.